The voice chat tests keep their own private helper that counts "voice: playing" reports, while the shared test code can only say whether a report exists, not how many times it appears. Counting reports should be a shared facility that any test can use, so this duplicated locking-and-scanning logic goes away.

In the voice test file, Played() takes the lock on EngineHost.Reports and counts the entries that contain "voice: playing". The shared Reported(text) helper in GameTests takes the same lock but only checks Any. The only reason this file imports System.Linq is that private helper. The recording-while-playing test depends on counts going up (played, then more than played, then more than played + 1), so a yes/no check is not enough for it.

I'll make the shared helper count matches for any text and rewrite Reported as a check that the count is above zero. Reported keeps its current meaning, and locking stays in one place. The voice test then calls the shared counter with "voice: playing" and no longer needs Played or the Linq import. Its thresholds stay exactly as they are. The test should still pass unchanged. Any other callers of Reported probably need no changes, but I should check them.